The generated list wrappers test the marshalled argument's `Kind` against bare integers like 0, 1, 2 and 3. Readers have to guess what each number means, and a typo goes unnoticed. Every generated list helper should compare against named `VariantKind` values instead, with unchanged behaviour.

In this file, two places in the `CommandList` helpers read `srcPtr->Kind` to decide how to unwrap the source argument. One tests `Kind == 0` and the other `Kind != 0`. When the kind means a plain object, the helper takes `GCHandle.FromIntPtr(srcPtr->Value).Target` directly. Otherwise it casts the handle's target to `ISiApiStruct` and uses its `Target`. Elsewhere the generated code uses 1 for the struct wrapper, 2 for a Python list and 3 for a Python sequence. No one wrote those meanings down next to the numbers, though the Point2I helper does carry a comment about Kind 1.

I'm replacing the literals with `VariantKind.Object`, `SiApiStruct`, `PyList` and `PySequence`. A comment on each compare would not tie the numbers together across files. I keep the `!=` form in the second helper so its branch order does not change. The other generated list files need the same edit. The numeric values of the named kinds have to equal the old literals, or every branch flips. A test should check those values and exercise both the object path and the struct path.